Pictures stored in the back-office object model break in a few cases. A picture decoded from stored bytes can fail when it is later drawn or saved. Saving an in-memory bitmap to bytes fails. Assigning a null picture throws instead of clearing the stored data. These should all work: loaded images stay usable, any bitmap converts to bytes, and null clears the picture.

Right now the method that turns the byte array into an image wraps its MemoryStream in a using block and returns Image.FromStream(ms, true) from inside it. That disposes the stream as the image is handed back. GDI+ images keep reading from their source stream for their whole lifetime, so later draws or saves can fail. I will stop disposing the stream so it lives as long as the image, and fix the comment to say so. The harmless self-overwrite Write stays as it is.

In the other direction, GetImageData saves with image.RawFormat. A bitmap built in memory reports MemoryBmp, which has no encoder, so Save throws. I will compare the format Guid against ImageFormat.MemoryBmp and fall back to PNG in that case, otherwise keep the raw format. The image setter calls GetImageData(value) with no null check, so I will map null to a null Picture. Tests should cover three things: an image loaded from bytes can still be saved after the load returns, a new Bitmap round-trips to PNG bytes, and assigning null clears Picture without throwing.